The live-TV launcher tiles of the media launcher (035) do not build against the core manager enums. They look up a source's icon state for "not in use" and "unplugged", and the live TV's mode by the name ATV, and those names do not exist yet. The media home needs these tiles so it can show the TV, TV Plus and HDMI sources as launcher tiles.

The icon-type enum in this manager file stops at GENERAL_ICON = 256. The live-TV tile's element (035) asks for a source's inactive and no-connection icons, so I am adding INACTIVE and NO_CONNECTION as the next free bits, 512 and 1024. They look like flags, and reusing an existing value could collide with icon types already in use. In the service enum, the tile asks for the tuner's mode as ATV. The source component (023) already has LiveTV = RF for the same need. Following that pattern, I make ATV an alias of RF and do not add a separate value. That way a lookup by either name reaches the same tuner entry, and nothing that switches on RF has to change.

Other files change alongside this one. The component factory registers CompLiveTV. ParamSource gains TVKey. The dialog state enum gains MOVABLE. An empty Attribute namespace is added for the element's using directive. The test should show that the media home's view DB gets s/livetv tiles for TV Plus, the tuner and the HDMI 1 Blu-ray, each with its source, title and icon, and that OK on the TV tile launches the viewer on the tuner's source.